While a copy is running, the Start button can become clickable again. This happens when something re-checks the source, such as browsing to a new source file. Start should stay disabled until the running copy finishes, so that a second copy cannot be launched over the first.

Today EnableStart turns Start and the MD5 button on whenever the source text names an existing, non-empty file. It pays no attention to whether a copy is already in progress. The method probably runs again after a source Browse dialog closes, and at that moment the copy's completion may still be waiting on the form's message queue. So Start comes back on in the middle of a copy, and a second click could start another run while the Worker field is still set. The clearest signal of a running copy is Worker being non-null, so I make Start's enabled state also require Worker == null. The MD5 button keeps its current behaviour, and I update the summary comment to match.

Other places that change Start, such as the completion handler, still need a look to make sure Start is re-enabled once Worker is cleared. A test should open the form with a large source, click Start, and call EnableStart again. It then asserts that Start is disabled, pumps messages until Worker becomes null, and asserts that Start is enabled again.